The playthrough test unlocks the doors by teleporting the first doll straight onto its candle's collider. No player does that. A player holds the doll, carries it over the slot and lets go, and a jade lying nearby can get in the way. Because the test skips all of that, it would still pass if placing a doll by hand were broken. The test should place the doll the way a player does, with a jade sitting close to the slot, and still see the doors unlock and swing open.

Right now the test puts itemFindList[0] at the position of Candle[0].candleCollider and waits up to 10 seconds for both doors to drop _lock. That only tests the trigger. It never touches holding, carrying or releasing, and it never checks whether a nearby jade stops the doll from reaching the trigger. The scene change next to this moves the jade points off the circle to fixed spots, with a comment saying a jade by a slot can hold a dropped doll away from the slot's trigger. That is the situation the test should cover.

So I pick the jade spawn point nearest the slot by comparing distances to slot.position over the children of jadeSpawnPosition, and move the scene's JadePickUp there. Then I drive the player through the real sequence. Look(180, 0) and walk until Player.x reaches the slot's x. Turn with Look(-90, 0). Put the doll one unit in front of the camera and hold Mouse0. Walk until itemHoldingPos.z is within 0.15 of the slot's z, let it settle, then release. I use WalkUntil with world-position conditions instead of fixed walk times, so small changes to speed don't break the test. The 0.15 margin and the 0.5-second pauses are guesses and still need checking against the hold and carry code.

The assertions after this stay as they are: both locks clear within 10 seconds, and then each door's HingeJoint angle moves away from zero. If the jade keeps the doll off the trigger, the test times out there. That is the outcome the test should catch.